Each UI test class in SolsaVia.Tests builds its own way to drive the app on the host runner. Each one starts it, captures the printed screens and the server log, signs a customer in with the one-time code, and cuts out the last screen. The pension tests carry a full nested helper for Ben, and the security and motor tests repeat the same work in other shapes. Fixing a sign-in step or a screen-reading rule means touching every copy. I want one shared way to run the app and sign a seeded customer in, used by all these tests.

The pension tests hold a private sealed class `Ben`. It owns two `StringWriter`s, one for the screen and one for the server log, and starts a `HostRunner` with them. It runs the carousel skip and the login button, then any extra commands, then Ben's username and password and "Log in". It reads the last "one-time code … for ben.okafor" from the server log, submits it, and goes through `Waits.PastSignInPrompts` and `Waits.UntilProductsLoaded`. Last it opens the card and taps Manage. Its `Run` clears the screen buffer and returns the text from the last "\n> ". `ServerLog` and `Top` pass through, and `Dispose` disposes the runner's server. The security and motor tests have their own copies of most of this. Ben's password is hard-coded in more than one place, and each copy has its own regex for the code and its own rule for slicing the screen.

I am moving that machinery into a shared `Session` type under `SolsaVia.Tests.Support`. It owns the writers and the runner. It exposes `Printed`, `Shown`, `ServerLog`, `Top`, `LastCode` and `Logged`, and it builds sessions through `AtLogin` and `SignIn`/`SignedIn`, with the seeded passwords kept in one table. In this file `Ben` stops being a class and becomes a static factory. It calls `Session.SignedIn("ben.okafor", onTheLoginScreen)`, waits with `Waits.UntilProductsLoaded(ben.Runner)`, and runs the card and Manage taps. Every `new Ben(...)` becomes `Ben(...)`. The private helpers `UnisurePaymentChecked`, `UnisureDetailsChosen` and `Top` now take a `Session`. The `using` statements stay as they are, which relies on `Session` being `IDisposable`. I still need to check that its `Dispose` shuts down the runner's server as the old one did.

Another option would be a base test class, or keeping a thin wrapper per fixture. A base class ties every fixture to one hierarchy and to one choice of account and landing screen. A plain object that the test creates keeps each test free to pick the customer and the toggles it sets before sign-in. The extra-commands parameter already shows that need. A factory in this file can then hold only the pension-specific part: the card and the Manage tab.

Screen reading changes slightly. The old `Run` cleared the buffer before each batch. `Session.Run` never clears it and takes `Shown` from the last "\n> " in everything printed so far. This gives the same slice as long as each command echoes a "> " line, which I should check on the runner. The code lookup changes too. The old pattern named ben.okafor, while `LastCode` takes the last six-digit code of any kind. With one customer per session the two agree. I also need to check that the shared sign-in steps past the same prompts that `Waits.PastSignInPrompts` handled, because this factory no longer calls it. Only the products wait stays here.

The toggle test passes menu commands through the factory, and they must still run on the login form before the credentials go in. `AtLogin` puts them after the carousel skip and the login button, in the same order as before. The `AppContainerProxy` calls that edit funds through the app's own HTTP client don't touch the session type and stay the same.

The security and motor tests move to the same type in the same pass, so the duplication goes away instead of shifting. As for tests, the existing facts are the check. Each pension test should still reach the manage tab of the named card and see the same strings. The toggle case should still sign in after the menu change. And `Top` should still report the same activity names, such as `PensionView` after Done.